The result values for password confirmation have clumsy, inconsistent names. A success is called `Ok`, a wrong password is `InvalidPassword`, and a locked account is `UserAccountIsLocked`. The enum has a generic `Unknown`, so these three don't read as one set. They also don't match the shorter naming we want across connectors. Callers will branch on these values, so the names should be clear now, before more code depends on them. The wanted members are `Valid`, `Invalid` and `AccountLocked`. `Unknown` stays as it is. The behaviour for each outcome must stay exactly the same.

The confirm-password method in this on-premise connector returns a `ConfirmPasswordResult` built from `ConfirmPasswordResultType`. It returns success in several cases: when the `userAccountControl` value read for the object has bit 262144 set, when `verifier.VerifyPassword` succeeds, when `DomainIsNotTrustedException` is thrown, and when the logon failure reason is `PasswordMustChange` or `PasswordExpired`. A plain `LogonFailure` gives the invalid-password result and carries `ex.AdditionalInfo`. `AccountLockedOut` gives the locked result. If a lockout duration is available, that result also carries `DateTime.UtcNow` plus the duration. Any other reason falls through to `Unknown`.

The job is a rename, so I only swap `Ok` for `Valid`, `InvalidPassword` for `Invalid` and `UserAccountIsLocked` for `AccountLocked`. I keep every branch and every payload as it is. I could add the new names as aliases and keep the old ones, but having two spellings for one outcome is exactly the confusion I'm removing. So the enum members themselves get renamed. That means the enum definition changes, along with every other place that builds or checks these values. That probably includes other connectors, the service layer that turns results into user messages, and any serialization or mapping that depends on member names. That last part needs a look: if values are stored or sent as strings rather than integers, a rename could break stored data or clients.

Edge cases: the numeric values must not shift, so the members keep their order. The lockout overload with a `DateTime` has to stay tied to the locked value. Tests should pin down each branch: an account with the 262144 bit set, a successful verify, an untrusted domain, each of the two password-must-change/expired reasons, a bad password with its additional info, a lockout with and without a duration, and an unrecognised reason mapping to `Unknown`.